The main menu's Play and Quit buttons have nothing on them that says which is which, so a player cannot tell them apart. Each button should show its own name as its label. Separately, the rule that field asteroids get an initial spawn rotation while a launched asteroid keeps the launch point's rotation depends on matching an asteroid's name. Renaming a prefab could quietly break that rule. The behaviour should stay the same without depending on the name.

In `BuildMenu`, each menu entry is a bare GameObject named "Play" or "Quit" with only a `Button` added. Nothing renders the name, so the buttons are unlabelled. I want a small helper that creates the object, adds a `Text` whose text is the same name, and returns the `Button`. Both entries then share one code path, and the object name still matches the label. Program's `Play` finds a button by `gameObject.name`, so that must not change. While I'm there, I'll move that `FindObjectsOfType<Button>` search into the final else-if with a pattern match. It then only runs when a word is not an axis, a frame count or a key, rather than for every word.

In the asteroid factory, `SpawnRotation` is added to every asteroid unless `name != "LaunchedAsteroid"` fails. The helper shouldn't know about one caller's naming. I'll drop that check and add `SpawnRotation` with (0, 0, 45) where small, medium and large are assigned to the creator, with a comment explaining why the launched one is excluded. I still need to check which objects go through `Asteroid()`. If the background asteroid or anything else is built there, it used to get `SpawnRotation` and now won't, and I need to confirm that this is intended. Tests should check four things: the menu buttons carry a `Text` matching their name, and typing "Play" still invokes `ChangeLevel`; the three field asteroids have a 45° spawn rotation; and the launched asteroid has none.